The image list's name lookup matches by prefix, so checking for "cat" reports a picture named "category", and deleting by a partial name removes the wrong picture. Deleting a name that matches nothing still returns true. Lookup and delete should match whole names, ignoring case, and delete should report false when nothing was removed.

Today ListViewCc.isHave and Del both call FindItemWithText(itemText, false, 0), which does a case-insensitive prefix match. So a shorter name hits a longer one, and "pho" is reported as present. Del passes whatever comes back to Items.Remove, even null, and always returns true, so its result proves nothing. The existing test even pins the prefix behaviour down as correct. I'll switch both methods to the overload with isPrefixSearch set to false, which keeps the case-insensitive search from index 0. Del should keep the found item, remove it, and return whether it was non-null. The comments describing the old behaviour need rewriting.

The test should keep case-insensitive whole-name hits ("photo.JPEG" against "Photo.jpeg"). It should show that a truncated name ("Photo.jpe") and a name missing its first letter ("hoto.jpeg") are both rejected. Deleting the truncated name must leave both items in the list. Deleting the full name in another case should return true and leave only "x.jpg".